The code no longer builds against the current FileType and FileCouldNotReadError enums. Several member names it uses, such as Zip, JarArchive, OpenDocument and SignedOrEncryptedData, have been renamed. Update this file so it compiles again and keeps the same behaviour for archive hits and for signed or encrypted files.

This file switches on a found item's FileType. For archive-like containers (office XML variants, zip, jar, kmz, rar, OpenDocument) it takes the parent directory and the parent filenames to build the display path. Separately, it maps FileCouldNotReadError.SignedOrEncryptedData to the "Signed or encrypted data" resource message. The enums have been renamed, so the old member names no longer resolve. Zip, JarArchive and OpenDocument become ZipArchiveFile, JavaArchiveFile and OpenDocumentFile, and SignedOrEncryptedData becomes FileSignedOrEncrypted. The same rename is being applied elsewhere, for example Pst to PSTFile and Mbx to EMailContainer.

I only swap the names. I keep the same case groups and the same message lookup rather than reorganising the switch. KmzArchive, RarArchive and the OfficeXml cases still compile under their current names. I still need to check that each new member means exactly the same thing as the old one, so that no archive type drops into default. A test should confirm that zip, jar and OpenDocument hits still show their parent path, and that signed or encrypted files still get the right message.